The oven and smokehouse build their food conversions with their own copy of the rule for skipping foods whose source or output prefab is missing. That rule also lives in the shared food scan. The copies can drift apart, so the cooking pieces could end up accepting different foods than other machines would. All food machines should fill their conversions the same way.

Right now, when the piece is set up, it sets m_fuelPerProduct to 4 and then walks FoodCatalog.All itself. It keeps the foods whose Smoked flag matches the smokehouse flag, looks up the source and output with PrefabManager, skips any food whose prefab or ItemDrop is missing, and adds a Smelter.ItemConversion. The comment even says this copies what FoodScan.Take does. So the cleanest fix is to pass the filtered foods to FoodScan.Take, keyed by piece.name, and make Take internal rather than private. I would rather reuse Take than pull the skip check out into a separate helper, because Take already handles the whole machine.

Take looks the prefab up again by name, so I still need to check two things. The piece must already be known to PrefabManager when this runs, and piece.name must be the registered prefab name. I should also confirm that Take does not reset the fuel setting. A test should check that smoked foods go only to the smokehouse and unsmoked foods only to the oven, and that a food with a missing source or output is left out.